Processing high-detail interior collision bounds fails when a MILO's manifest list has not already been set up by LoadSceneBounds. The lookup by MILO parent name then throws a missing-key error, and the interior's bounds are not processed. The code should work whether or not LoadSceneBounds ran first for that MILO.

Today, for each MILO entry, the loop over high-detail BVH lists adds an IndexedBounds to boundsMap whenever prefixedParentName is new. It then indexes interiorManifestBoundsMap_[prefixedMiloParentName] directly and calls Add on the result. The existing comment says this only works if LoadSceneBounds has already added that MILO's manifest list. When it has not, the indexer throws. interiorBoundsDictionaryMap_ probably relies on the same assumption for prefixedMiloParentName, but I should check how that map is used later in the method.

The fix is to create both entries, an empty List<string> and a new IndexedBoundsDictionary, once per MILO. I do this right after highDetailBVHList is read and before the collision-type loop, guarded by ContainsKey. The guard keeps any lists LoadSceneBounds already filled, so the append behaviour stays the same. Doing it once outside the inner loop is simpler than a guard at every use, and a single lookup would not cover the dictionary map. I will update the comment to match. A test should run this path for a MILO that LoadSceneBounds never saw and check there is no exception and the manifest lists each new prefixedParentName. It should also check that an entry LoadSceneBounds had already filled keeps its earlier names.